The text-settings dialog and related forms are cluttered with casts that do nothing. When the dialog loads saved colours for the all, left and right areas, each red, green and blue channel is wrapped in an explicit int cast before being passed to Color.FromArgb, even though the stored values already convert to the needed type. Similar no-op casts appear elsewhere in the project. They make readers wonder whether a narrowing conversion is hiding somewhere. I want them gone, with no change to what the dialog shows or how it behaves.

In this dialog, the branches for the all, left and right areas each load the stored text colour into `textBox.ForeColor`. There is one branch for the title string (`TStrColorPanel_R/G/B`) and one for the body string (`StrColorPanel_R/G/B`) per area. The result is then copied to `strColorPanel.BackColor`. Every one of those six call sites casts each channel to `(int)` inside `Color.FromArgb`. Elsewhere in the project the same settings structs already feed `keiColor_R/G/B` into `Color.FromArgb` with no cast at all. That suggests the channel fields are integral and convert implicitly. If so, the casts here add noise and nothing else.

The real problem is readability. An explicit cast signals "something is being narrowed or reinterpreted here". A reader then has to look up the field type to confirm nothing is being truncated. Dropping the casts makes the call sites say what they mean: pass the stored channels straight through. I'm doing the same sweep in the other forms that build colours from the `Str*` and `TStr*` channels. I'm also clearing a few other no-op conversions there: `(decimal)` on integer values assigned to `NumericUpDown.Value`, `(float)` on `pattRotate` for `RotateTransform`, and `(Image)` on a bitmap assigned to a `PictureBox`. This keeps the codebase consistent instead of fixing one dialog.

I'm not wrapping this in a helper that turns three channels into a `Color`, even though the pattern repeats. That would be a structural change across many files. It would also touch the comments about `Color.FromArgb` range checks that sit next to these calls. The goal here is a behaviour-neutral cleanup, so I'm keeping each call site intact and only removing the conversions.

The main edge case is the field types themselves. If any channel were stored as a floating-point or other non-implicitly-convertible type, removing the cast would be a compile error rather than a silent change. So the compiler guards this, and the build will tell me if I've misjudged a field. Where the casts were identity conversions, the runtime behaviour is unchanged. That includes `Color.FromArgb` still throwing when a channel is outside 0–255, which this cleanup neither adds nor removes. One comment in the drawing code says the channels are "cast to int". After the sweep that wording probably needs a look so it doesn't describe a cast that no longer exists.

For verification, the project must build cleanly. Opening the dialog for each area, in both title and body modes, should show the same `textBox.ForeColor` and `strColorPanel.BackColor` as before for the saved colours. A quick check that the numeric up-downs and pattern rotation in the other forms still load the same values covers the rest of the sweep.